When the device's stored attendance records are downloaded through the task queue (the newFindRecords command), each record arrives with its own capture time, given as milliseconds since 1970. The system does not appear to store that time as the record's check time, so a punch made yesterday looks like it happened at the moment of download. Downloaded records should carry the time the person was actually seen, converted to local time, so that attendance for past days comes out right.

The TorvoZa test already walks the whole task queue. It hands out each command once, in the codes' order, posts a result for each to taskInfoResult.ashx, and checks what gets stored: machine edition, person count and IP from information, the card number from personfindByPage, and one record from newFindRecords. The record it sends today has only personId and temperature and no time, so nothing checks which time the record is stored under. That is why a record stamped with the download time rather than its capture time can pass unnoticed. The handler probably falls back to the current time or ignores the field. I still need to read it to confirm.

The device sends time as a string of milliseconds since the Unix epoch in UTC. The handler has to parse it as a long, add it to 1970-01-01 UTC, and convert to local time before it writes CheckTime. Two mistakes would slip through easily. One is reading the value as seconds. The other is leaving it in UTC, which would shift every record by the server's offset. I'd rather do the conversion in the result handler than change the insert helper, because other uploads share that helper and already pass local times. If time is missing or cannot be parsed, falling back to the current time keeps older firmware working.

For the test I pick a moment that cannot be mistaken for "now": yesterday at 08:00 local. I compute its milliseconds the same way the device would, by converting to UTC and subtracting the epoch, and send that as a quoted string, as the device's JSON does. The assertion then compares the stored CheckTime with that exact DateTime. A download-time stamp would fail, and so would a UTC-versus-local slip, except on a server running at UTC+0. Eight in the morning also keeps the day from rolling over under most offsets.

Depending on how the record is routed, it may land in KqJLLS_temp or already be moved to KqJLLS. So I read CheckTime from the union of both, filtered by BadgeNumber. The existing Records(sn, k) count still asserts exactly one record, which keeps the union from returning two rows.

Nothing else in the test's flow has to move. The command list, the order, the 105 registration that ends at its third step and lets personcreate through, and the other assertions all stay as they are. The only changes are the two lines that compute the moment, the record's extra time field and one new assertion after the record count.